On Mono, a list in List view keeps a first-column width of -1 as the step between item columns instead of fitting its longest item, as Windows does. Scrolling to a selected or found item is also unreliable there: the item is often left out of view. Lists should lay out and scroll on Mono the same way they do on Windows.

Every place that brings a list item into view goes through EnsureItemVisible. That helper calls the item's EnsureVisible and swallows ArgumentOutOfRangeException, because Mono moves its scroll bar outside the bar's range and throws. When that happens the item stays where it is, so on Mono the scroll often fails without any error. I think much of this comes from the List-view column width. Mono leaves -1 as the step between item columns rather than sizing the column to the longest item. A filled list should instead get the width of its widest item's Bounds. I will do that only under Mono.Runtime and only for View.List, and leave an empty list at -1. The sizing has to run after EndUpdate, in both paths where the list is filled.

With that in place I want to stop hiding the failure. I remove the helper that swallows ArgumentOutOfRangeException and call ListView.EnsureVisible(index) or ListViewItem.EnsureVisible() directly. In this file that covers the search result jump and the two tree-node lookups. Every other caller in the project moves the same way. The risk is that an exception could now escape if a list is scrolled before it is laid out, so those callers probably still need a check. A test on Mono should fill a List-view list and confirm the column width equals the widest item. It should then select a far item and confirm it is scrolled into view without an exception.